The stock tests have no coverage for deleting a production order whose parts have already been confirmed. When such an order is deleted, the parts it booked out should go back into stock, and its stock journal entries should disappear with it. If this breaks, stock is left short for an order that no longer exists, and nothing in the tests would catch it. We want a regression test for this case.

The stock test class builds an order through mlNewOrder, which returns the product and part IDs. The existing tests then check values through gcStock and gcPPSValue against tsTempPPSFinalStock and similar tables. I want the same setup taken one step further. After creating the order, I look up its order position with a query on tdPPSOrderPositions. Then I create confirm entries for a quantity of 2 with gbCreatePPSOrderConfirmEntries and submit them with gbSubmitPPSOrderConfirmEntries.

Before deleting, I assert that the part's stock in warehouse 1 is -6. That proves the confirmation really booked parts out, so the later zero is not trivially true. The value follows from the setup's BOM and the confirmed quantity of 2, probably three parts per product.

I then call PPSOrderFunctions.gbDeletePPSOrder and assert two things. The part's stock is back at 0. The count of tdPPSJournalStocks rows for the position is 0. Checking both the stock figure and the journal rows matters: a delete could restore the balance but leave orphaned journal rows behind, or the other way round. The summary names ResetStockOnDelete. I should check that the current delete path actually honours that behaviour in this test's default configuration, or else set the property explicitly with gbCachePPSProperty, the way another test does for a keep-together setting. Every Boolean call's result is asserted with oErrors.sErrText as the message, so a failure shows the reason. Nothing outside the tests should need to change unless the delete turns out not to reset the stock.